After saving or reverting the server settings, the model still reports unsaved changes if any of the per-event column selections (events 4624, 4634, 4647, 4768) were edited. Clearing the dirty state should reset those column sets too, so the unsaved-changes indicator and prompts are accurate.

The IsDirty override is documented as dirty when the base or any child model reports changes. Setting it true goes only to the base. Clearing it propagates to LogonTypesModel, but not to the four column models, ColumnsModel4624, ColumnsModel4634, ColumnsModel4647 and ColumnsModel4768. The getter probably ORs in those column models' dirty flags. If so, once a column set has been touched, setting IsDirty to false leaves that child dirty, and the parent keeps reading dirty. The fix is to clear each column model alongside LogonTypesModel in the same false branch. I keep the asymmetry where setting true touches only the base, because a parent-level change should not mark every child dirty. I also update the summary comment so it names the per-event column sets.

I still need to check that the getter actually includes these four models. I also need to confirm none of them can be null when the setter runs. A test should edit each column set, assign IsDirty = false, and assert that the parent and every child read clean. A second test should confirm that assigning true leaves the children untouched.